After Pre-processing initialises a free-surface model, for example an STL-imported box with a contact angle, a later Convergence Run can misbehave: an interface-merge step may run when nothing has been split. The merge should follow a bifurcation step, keeping the liquid on target volume inside the walls.

The script that frmPreProcessing writes initialises interf_merge_screen_inx to 1 next to constr_hit_count, interf_merge_count and interf_merge_op_inx. The later check "if interf_merge_screen_inx == 1 then" therefore passes from the start, so the merge screen is armed even if the block that runs interf_bifur_op has never executed. That is probably why a run on a model with no interface split can end up with merge work it should not do.

I will initialise the flag to 0 and set it to 1 inside that block, next to the resets of interf_bifur_op_inx and vertex_constr_adj_inx, so only a bifurcation arms the screen. This is better than putting an extra condition on the screening test, because the flag already exists to carry this state. I still need to check whether any other generated code resets the flag, and whether scripts already written with the old default need regenerating. A test should build the box, create the free surface, start Initialization, do a Convergence Run, and check that body[1].volume stays on target and that the vertices stay inside the box bounds.